In the GSTR-2 screen, choosing the IMPG view should list the imported-goods invoices with their dates as dd/mm/yyyy. Today that query uses a SQL Server date conversion that this database does not support, so the view fails to load.

The IMPG branch builds its query against zzTmpUploadGSTR2 and already uses iif for the Status column. That means it runs as Access/Jet SQL. Only the invoiceDate column still uses convert(varchar(10),vdt,103), which is SQL Server syntax and is unknown to Jet, so the whole statement probably errors. The related forms are being moved off SQL Server idioms too, and they already use format(vdt,'dd/mm/yyyy') for the same column. I'll use that expression here so the grid looks the same everywhere. In Jet, mm in Format means month and minutes are n, so the pattern gives day/month/year.

I could instead return raw vdt and format it in the grid, but that would split the approach from the sibling queries. The GROUP BY and ORDER BY still use the raw vdt, so sorting stays chronological rather than by the text. A null vdt would probably just show blank. A test should open the IMPG view, confirm it loads, and check one known date appears as dd/mm/yyyy. Other rd views in this form still need a look for leftover convert calls.